The database status values on our business objects are spelled in several different ways across the code: with and without umlauts, in German and in English, and with more than one name for the same state. We want one consistent set of status names everywhere, so readers can tell which state is meant and all code agrees on the same values.

This form uses the status in two places. When it works out hours for an employee over dStart to dStop, it keeps only the BONormalstunden whose DatenbankStatus is Unverändert, so agreements with pending edits are left out. When it copies b.StundenKosten into each agreement's Stundenlohn, it marks the agreement Geändert and then passes the list to InDBUpdaten. Other places name what is probably the same states differently, for example Unveraendert, Aktuell, Geaendert, neu and NEW. I am settling on one name per state: saved for a stored record with no pending edits, and geaendert for a record that has been changed. I considered keeping the old spellings as aliases, but that would leave the confusion in place.

The rename must not change meaning. saved has to mean exactly what Unverändert meant here, or the hours calculation will count a different set of agreements. I also update the comment above the filter to match. The enum definition and the other call sites need the same mapping. A test should check that an agreement with pending edits is excluded from the period calculation, and that updated agreements are marked as changed before they are written.